The current page setter is supposed to clamp the value to the range 1..pages, but it ends up storing the raw value anyway. Out-of-range values such as negatives or numbers above `pages` stay as they are. Paging code then works with an invalid current page. Assigning any value should leave the page within bounds.

The `pageNowNumber` setter clamps twice. The first if/else-if/else maps values at or below zero to 1, values above `pages` to `pages`, and otherwise stores `value`. The second block then rechecks `_pageNowNumber`, but its final else assigns `value` again. Take `pages` of 3 and a value of 5. The first pass stores 3. In the second pass 3 is neither ≤ 0 nor > 3, so the else runs and writes 5 back. A value of -2 likewise becomes 1 and then -2 again. Whenever the second block's guards don't fire, the clamp is undone.

The fix is to drop that trailing else, so the second block only corrects `_pageNowNumber` and never restores the raw input. I'm keeping both passes rather than restructuring the whole setter, to keep the change small. The `pages` ≤ 0 case, which the summary says should still yield 1, needs its own look, because the second block's `pages` branch runs after the ≤ 0 check. A test should set `pages` to 3 and assign -2, 0, 2 and 5, expecting 1, 1, 2 and 3.